When specific rooms are combined into the shared corridor tilemap, a source room's empty cells should leave the tile that is already there alone. An overlapping room with gaps should not wipe out tiles that an earlier combine placed, such as the vault's.

Combining only named rooms must not clear the corridors tilemap or clean up the sources, and the test already checks both: the hall keeps its Tilemap child. But it never checks overlap. The hall sits at 30, probably well clear of the vault at 20, so the corridors tile count is 3 whether or not the hall's empty cells are copied across as nulls. I suspect the copy walks the source's bounds and writes every cell, empty ones too, which would erase tiles that are already in place.

To pin this down, I move the hall to 19 so its bounds probably overlap the vault's cells, and I give it an extra roomTile at (1,1). After CombineSpecificRooms with the hall and a null entry, the count should be 4. That only holds if empty hall cells keep the vault's tile. The null entry must still be skipped. The combiner probably needs an empty-cell check before it writes each tile.